In the SinApprox DNA class, candidates created in quick succession often start out identical, because each one seeds its own random generator from the clock. Each candidate needs its own random sequence. Separately, draw ignores the size argument and always draws one pixel wide, so callers cannot get thicker curves.

Right now every DNA instance creates its own Random from the parameterless constructor. That constructor is probably clock-seeded, so a population built in a tight loop gets several generators with the same seed. Those candidates start with matching sequences, which defeats the point of a random initial population. Making rnd a single static field means every instance draws from one stream, and successive DNAs get different values. I'm making the same change to the LinearRegression DNA so the two stay consistent. Random isn't thread-safe, so if populations are ever built in parallel, that code needs a look. A test should build many DNAs back to back and check that they aren't all identical.

In draw, DEFAULT_PEN.Width is hard-coded to 1 even though a size parameter is passed in. I'm setting the width from size. The pen is static and shared, so every draw already overwrites the colour. It will now overwrite the width too, and I'm updating the comment to say so. Any caller that relied on width staying at 1 has to pass 1 explicitly.